The Cts602 test suite has become slow and fragmented. The mapping runtime test class builds a full VPM480 product configuration in its constructor, and xUnit runs that for every test, even tests that build their own registry. Several behaviours are also spread across many one-assertion tests that each repeat the same setup. I want the suite trimmed and consolidated so it runs faster and is easier to read, while still covering the behaviours that matter: user edits reaching registers, read-only registers, and date/time handling when disconnected.

Today MappingRuntimeTests has a constructor that creates a ContextRegistry, calls ProductConfigTests.Build for "VPM480", and caches the Registers and Parameters dictionaries. xUnit makes a new class instance per test, so every test pays for that build. Only two tests use the shared fields: the rounding test on "_USER.Control.ModeSet" and the unmapped-register edit on "Alarm.List_2_ID". The other tests already build their own registry through the static Build(applicationIds) helper.

The cheapest fix is to drop the instance fixture and the Register helper. The unmapped-register check fits into the existing test that already holds local registers and parameters dictionaries and asserts on "Alarm.Status". There I set parameters["Alarm.List_2_ID"].UserValue to 9 and assert that the RegisterNumeric's UserValue becomes 9. I am not keeping a class fixture, because it would still couple unrelated tests to one product. The half-away-from-zero rounding test goes, since it is the only other user of the fixture.

The same thinking applies to the sibling test files. The read-only rule becomes one extra IsReadOnly assertion on "Control.Type" in the existing config test, replacing the hand-written leloc XML test. The application-filter test shrinks to the null ApplicationIds check. The two DateTimeHandling tests merge: defaults are updated while connected and then while disconnected, and the device time is checked to be null. The assertions on DeviceHandling.Parameters and on the absent-resource and release-notes fallback go too. Every remaining test should still build its own registry, so no shared state leaks between tests.